A new quest-log test needs to build a prefab row whose widgets are child objects, as the legion and message-box tests already do. That helper is private to one test file, so every other test file would have to copy it. Make it available to all tests.

Today the helper that builds a widget lives as a private static Widget<T> in one test file. It adds the component T to a GameObject. Then, for each public field of T, it creates a child object named after the field and parents it under that object. A GameObject field gets the child itself. A field of any Component type gets a new component of that type on the child. Because of this, copies of the prefab get their own widgets. The new TaskUI test needs exactly this for its ItemStory rows, and it lives in another file. Rather than copy the reflection loop, I'll move it onto PrefabWindow as a public static. PrefabWindow already holds the shared Create<T> helper, so this one belongs beside it.

The body stays as it is. Fields that are neither a GameObject nor a Component still get an empty child but are left unset, which is the current behaviour. The FieldInfo reference needs System.Reflection, so I should check that the using is present in PrefabWindow's file. I also have to switch each call in the old file, which builds MessageBox, ItemMine, LegionSceneHeadIconPopInfo and the rank and member items, to PrefabWindow.Widget, and delete the private copy. I'll run the existing tests, plus the new quest-log test that finds a single ItemStory row, to check that it still works.